When a sale or rental listing is published from the client, the orientation and decoration fields come out wrong. The value the user picked for orientation ends up in decoration and the other way round, or it falls back to a default because the lookup finds nothing. This happens in both the status-line payload and the main listing fields. The image decoded from the server's base64 response can also fail later when it is shown or drawn. Listings should carry the correct orientation and decoration, and the image should stay usable for as long as it is displayed.

Both places that build the posting Hashtables have the sources crossed. `ht4["direction"]` and `ht["direction"]` look up `dictDirection` using `CurrentHouseData.ShortGanjiFitmentType`, which is the fitment/decoration text. `decorationType` looks up `dictDecoration` using `ShortHouseOri`, which is the orientation. Neither key is likely to match the other dictionary, so `GetDictValue` probably returns its fallback ("3" for direction, "9" for decoration) in most cases. I'll swap the arguments in both blocks and keep the dictionaries and fallback strings as they are. There is also a second cause. The setup sequence calls `InitDecoration`, `InitHouseType` and `InitTags`, but nothing in that sequence fills `dictDirection`. So even the correct key would find nothing. I'll call `InitDirection()` next to the others. I still need to check that it exists in this class and fills `dictDirection` the way `InitDecoration` fills its dictionary.

In the image code, the `MemoryStream` sits in a `using` block, so it is disposed as soon as `Image.FromStream` returns. GDI+ needs the source stream to stay open for the whole life of the `Image`. Saving, drawing or reading frames after disposal can throw a generic GDI+ error. I'll drop the `using` and let the stream live as long as the image. Copying into a new `Bitmap` would be the other way to handle this, but keeping the stream alive is the smaller change. The extra `Write` into a stream built over the same buffer seems odd, but I'll leave it alone.

A test should check that a listing with a known orientation and decoration produces the matching codes in `ht4` and in the top-level `ht`. It should also check that unknown values still give "3" and "9". Finally, it should confirm that the decoded image can be drawn after the method returns.